The device list filter checks radio telegram types against bare decimal codes 210 and 246. Elsewhere the same types are written as hex literals 0xd2 and 0xf6, so it is hard to tell they match. Each telegram type value should live in one named place so the filter, sender and parser cannot drift apart.

Today the visibility filter sets `item.visible` from three settings. `filterIxneTo` switches on items whose `rorg` is 210. `filterSwitch` switches on 246. `filterOtherProducts` switches on everything else. The frame builder writes `0xd2` into `dataFrame[0]`, and the receive path tests `rorg == 0xf6`. Those are the same two values, 210 and 246, written in a different base. Nobody reading the filter would connect 210 with 0xd2 without converting by hand. If one site changes, the others silently disagree. I'll add `IXNETO_RORG` and `SWITCH_RORG` to `EnOcean_app` and use them at every site. This follows the same idea as using the broadcast ID constant and the query-ID function enum in the RMCC code.

Behaviour must not change. The "other products" branch has to exclude exactly the two named RORGs, so I'll update both of its comparisons along with the two equality checks. The filter comment currently names the raw codes, so it needs rewording. The constant's type has to work for the `byte` assignment into `dataFrame` and for comparison with `item.rorg`. A test should confirm that items with RORG 0xD2, 0xF6 and some other code each stay visible under only their matching filter, as before.